In the HMI/SCADA HTML report, the vendor table's files column should list each generated file by its own name, consistent with how the file is named elsewhere. It should not rebuild the name from the relative path. Readers of the report need the names to match the generated artifacts exactly.

Today each vendor row in the report builds its file list by mapping `vt.files` through `System.IO.Path.GetFileName(f.RelativePath)`. It joins the results with ", " and HTML-encodes them into the mono cell. That ties the displayed name to path parsing. `Path.GetFileName` only splits on the separators of the host platform, so a relative path written with the other separator style probably shows through whole. The name can also drift from the name the `GeneratedFile` itself carries. I want the row to use the file's `FileName` directly. That gives one source of truth and no string surgery.

The JSON summary deliberately keeps `RelativePath` in its "files" array, because consumers there need the location rather than a display name. I leave that alone. The rest of the row stays the same: the join with ", ", the empty cell for a vendor with no files, and the tag and alarm counts with their NOT_RUN pills. A test should pin the cell text for a vendor with several files. That includes one whose relative path has nested folders, checking that the cell matches each `FileName` in order. A second case should cover a vendor with zero files still rendering an empty cell.